A virtual Dirana device cannot be used again once its command has been disconnected. Connecting again to "VirtualDirana0" should succeed, and the command should report itself connected once the device is powered on. Without this, simulated sessions cannot run a disconnect-then-reconnect cycle without real hardware.

Today a VirtualEngineCommand wrapping a VirtualDiranaDevice connects, reports IsConnected, and on Disconnect powers the device off, the same way a device removal does. The second Connect is where it goes wrong. Probably the command keeps some state from the first session, or its connect path treats a powered-off device as gone for good. I still need to trace Connect, Disconnect and IsConnected to find which it is. I don't want Connect to power the device back on by itself. A powered-off device should behave like a removed one, and IsConnected should keep following the device's power state rather than a cached flag.

The regression test should build a device with index 0 and connect by name. It should check that IsConnected is true, that Disconnect returns true, and that IsConnected is then false. It should then check that the second Connect returns true. Finally, it sets IsPoweredOn to true explicitly and checks that IsConnected is true again, which fixes the rule that a powered-on virtual device answers after reconnecting.